Link modes have been reworked. The old travel, pilot, seat, route, transfer, thread-stance, ride and carry modes are replaced by Transit, Drive, Helm, Flight, Rider and Gunner. The session HUD still decides the compass's presence from the old names, so it no longer matches the modes the game reports.

The compass should be fully present on foot, in combat, in transit and in every kind of seat, and drop to ambient in shelter.

The HUD's default key bindings should still exist when nothing else has defined them, and should never replace a binding the player already has.

Today SessionHud builds its action names through the shared InputMap.Register and InputMap.RegisterKey helpers, which also carry display labels such as "Mount / Disassemble Rack". It builds its shader parameter names through MaterialUniforms.Find. The compass tracker treats Field, Combat, Travel, Pilot and Seat as full presence and everything else as ambient. With the link modes reworked, Travel, Pilot and Seat no longer describe real states. A seated player is now in Drive, Helm, Flight, Rider or Gunner, and someone riding a route or thread is in Transit. Left as it is, the compass would drop to ambient in exactly the situations where it matters most.

For the compass I'll list the new modes explicitly rather than reducing the test to "anything but Shelter". That keeps a future mode from silently going full. It also matches how the partial file that tracks the transit card, exit cue, nav panel and env bar names Drive, Helm, Flight, Rider and Gunner for the seated states, so the seat lists read the same across the HUD. The fade time of 0.45 and the initial Presence.Full stay as they are.

For input I'll give the class a small private RegisterAction that adds the action only when InputMap.HasAction says it is missing, and attaches an InputEventKey with the given PhysicalKeycode. The HasAction guard is the important edge case: a binding loaded from the player's settings, or declared in the project's input map, must win over the default. Using the physical keycode keeps defaults on the same key positions across keyboard layouts. The hotbar array keeps its order: hotbar slots 1 through PlayerInventory.HotbarSlots mapped to Key0 + i, then helmet 1 on V and helmet 2 on B. The index mapping other code relies on is therefore unchanged. Key0 + i only yields digit keys while HotbarSlots stays at nine or fewer, which I'm assuming still holds. The shader parameters become plain StringName literals, which is all the lookup returned for these names anyway.

One loss needs a look. The old helpers took human-readable labels like "Drop Item" and "Helmet 1", and the new registration doesn't. A settings or rebinding screen that showed those labels probably needs its own source for them now. I also need to check the other HUD partials and callers for any remaining references to the retired link modes or helper calls.

Tests should pin down the compass presence for each LinkMode: full for Field, Combat, Transit and all five seat modes, and ambient for Shelter. Registering an action that already exists must leave its existing events untouched. A fresh action must get exactly one physical-key event with the expected default. HotbarActionNames must keep its slot-then-helmet order and length.